Dialog views cannot be registered for a view model yet. The export attribute for dialog views has no way to take the view-model type or an optional name, so dialogs cannot be tied to their view models or found as dialog windows. Views should declare this on themselves.

The attribute already holds `_viewModelType` and `_name` and has a `GetViewModelType()` accessor, but it has no constructor, so nothing ever sets those fields. Because there is no constructor, the compiler supplies a parameterless one that calls the base's parameterless constructor. The base is probably MEF's `ExportAttribute`, so a decorated view would be exported under its own type and not as a dialog window, and the factory would read back a null view-model type. I will add a constructor taking the view-model type and a name. It passes `typeof(IDialogWindow)` to the base, so every dialog view shares that contract. That needs a using for the interfaces namespace.

I will add a second, one-argument constructor that chains to the first with a null name. I prefer this to an optional parameter, since it keeps the unnamed case obvious at the call site. A null name has to stay valid and mean an unnamed dialog. The accessor for the name still needs a look. A test should check three things about a view marked with this attribute. It must be discovered as an `IDialogWindow`. `GetViewModelType()` must return the type that was passed in. The name must round-trip, and it must be null when left out.